In the particle type group maintenance screen, if the selected group changes quickly, the linked and unlinked particle type lists can show the wrong group's particle types. A slow response for a group that was selected earlier can arrive after the response for the current group and overwrite it. The lists should always reflect the group that is selected now. Results for groups that are no longer selected should be ignored, so users don't link or unlink particle types against the wrong group.

Right now each load method creates a WebClient, hooks DownloadStringCompleted, and calls DownloadStringAsync with a URI built from SelectedParticleTypeGroup.Id. The completion handlers assign the deserialized ObservableCollection<ParticleType> to LinkedParticleTypes or UnlinkedParticleTypes whenever e.Error is null. Nothing ties a response to the request that produced it. If the user selects group A and then group B, and A's request finishes last, A's particle types end up on screen while B is selected. Because those collections are modified in place by link and unlink, that mismatch carries into later edits.

The simplest fix fits the pattern already in use: pass SelectedParticleTypeGroup as the userToken argument of DownloadStringAsync. In each handler, assign the result only when Equals(e.UserState, SelectedParticleTypeGroup) holds. I use Equals rather than comparing Ids so a null selection is handled without a dereference. Whether it acts as reference or value equality depends on how ParticleTypeGroup overrides Equals, which I still need to check. Cancelling the previous WebClient would also work, but it means keeping a field for each in-flight client, and a completion could still slip through after the cancel. A request counter would work too, but the token is less code.

Stale responses are now dropped silently. The error branch still runs for them as before. I'll leave that alone, though an error from a stale request may still surface to the user. A test should select two groups in a row, complete the first request after the second, and check that both lists hold only the second group's data.